The section-parsing helper buildDictionary uses opaque names such as s, r, x0 and x1, so it is hard to see which value is the key, which is the value, and what the input is. Rename these so the code reads clearly, and keep the parsing behaviour exactly as it is.

buildDictionary takes the raw section buffer and runs it through SplitNullTerminatedStrings. It then goes over each part and splits it at the first '='. The text before the '=' is the key. The text after it is the value, or null when there is no '='. A key that repeats keeps its first value. The comments already talk about keys and values, but the variables are s, r, x0 and x1. A reader has to work out that x0 is the key and that the Substring length is measured from x0. I'll rename them to sectionData, items, key and value so the names match the comments.

This is only a rename. The parts stay the same: IndexOf from 0, the Substring bounds, the ContainsKey guard and the try/catch. The length expression item.Length - key.Length - 1 gives the same result as before, so the two pieces still match up. Since buildDictionary is not public surface, probably no callers need to change, but I'll check. The existing tests should pass unchanged. Any test should pin three cases: a part with no '=' gives a null value, a repeated key keeps its first value, and a value that contains its own '=' stays whole.